The console's screen summary (Pantalla) reports the XR device, the camera rotation, the orientation and the sleep setting, but it never says whether the rear camera used by the QR reader is running. The QR reader now starts and stops the camera as it is enabled and disabled. Tests need to see from the console whether the camera is actually on, so they can check it is turned off when the reader is left.

Pantalla builds one bracketed status line after listing the visible objects. It starts with the XR device name and whether XR is active, then the camera rotation in rounded degrees, then horizontal or vertical, and ends with whether the screen always stays on. Nothing in it reflects the WebCamTexture that lectorQRCode plays into its RawImage. Now that the reader plays that texture in OnEnable and stops it in OnDisable, a test has no way through the console to tell whether the camera was left running.

The reader shows its feed in the objects named areaRenderQR and areaRenderQRH. I check the RawImage on each of them and say "cámara trasera encendida" if either one's texture is a WebCamTexture with isPlaying true. I put the note right after the rotation so all the camera facts sit together. I read the playing state, not just whether a texture is assigned, because the texture stays assigned after Stop. A pattern match on the type also handles an empty or non-webcam texture with no extra null checks. This assumes both names always exist in escena, and that still needs confirming. I update the doc comment to match. A test should open the reader and find the note, then go back and find it gone.